The energy timer starts even when the server never returned its time, whether the device is offline or the request threw. It then runs on the local clock. The energy timer should only run once the server has actually supplied the time, and not at all offline.

Right now `isGetTime` is set to true unconditionally after the try/catch. It ends up true when `online` is false and also when the request throws. Since the energy timer waits on this flag, it starts without a trusted `dateReal`. The flag's doc comment says exactly that: it means "asked", not "answered". The fix is to set the flag only inside the `online` branch, right after `dateReal = serverTime`. Then the offline case and the exception case both leave it false. I also rewrite the doc comment to the new meaning. Forcing `online` false in the catch would not help, because the flag would still flip afterwards.

`StartTimeBonus(online, false)` is still called in every case. Whatever waits on `isGetTime` will now wait indefinitely offline. I need to check that the energy UI copes with that and whether a later retry sets the flag. A test should pin down three cases: the flag is false after an offline result, false after an exception, and true with `dateReal` equal to the server time when online.